The food selection dialog does not work. Class, code and name searches show nothing useful, and the grid's two columns, 序号 and 名称, do not display properly. Picking a class should list that class's foods. A code search should list codes that start with the entry, and a name search should list names that end with it. Without this, the dialog cannot be used to pick a food.

Each branch of the filter routine builds its RowFilter by gluing the literal "不区分大小写" in front of a parenthesised expression on a column called "name". The table's columns are 序号 and 名称, and that prefix is not valid expression syntax. In the first branch the search length is also tacked on at the end. Setting those strings probably throws or matches nothing. I will rewrite them as real DataView expressions. For the iscontain branch, a class's food codes are the class number followed by two digits, so I match [序号] like the entry followed by * and require len([序号]) to equal the entry's length plus 2. That keeps sub-codes of other lengths out. The name iscontain is unclear for this meaning, but I keep the flags as they are. The starts-with branch filters [序号] on a prefix, and the remaining branch matches [名称] on a suffix. Single quotes are already doubled before this. I should still check that 序号 is a text column so like and len behave as expected.

Separately, the grid is bound before its table style is mapped. The grid takes up its columns when it is bound, so I will map the table and both column styles first and assign DataSource last. The message box for an empty result stays as it is. Tests should drive the dialog through each kind of search. They should check which codes are listed, including that a class search excludes longer codes, and that an empty result raises the message.